The method that lists the current FTP directory sends two requests, one for plain names and one for detailed entries. Its local variables have numbered, look-alike names, and they cross over: the reader numbered "2" reads the name-listing stream, while the unnumbered reader reads the detailed one. This makes the code easy to misread and risky to change, for example by swapping the two streams by mistake. The variables should say which request each belongs to. The listing behaviour and output must stay exactly the same.

Today the method creates two FtpWebRequest objects against ftpsciezka with the same credentials, KeepAlive false and UsePassive set from trybPasywny. The first, request, uses "NLST" and its lines go straight into lista. The second, request2, uses "LIST" and its lines are split to tell directories (the "<DIR>" marker) from files. The matching names are response/response2 and rStream/rStream2. Then readStream2 wraps rStream and readStream wraps rStream2. The numbers flip at the reader level, and that is exactly what makes the code confusing. Nothing is broken at runtime. The problem is purely how the code reads.

I want the names to carry meaning, not a sequence number. So I am naming each chain after what it fetches: requestNazwy, responseNazwy, streamNazwy and readerNazwy for the NLST names, and requestSzczegoly, responseSzczegoly, streamSzczegoly and readerSzczegoly for the LIST details. That fits the Polish naming already used in the method (katalogPlik, haslo, trybPasywny). I could just fix the flipped digits, but "2" would still say nothing about which command it is. Pulling the request setup into a helper would also reduce duplication, but that goes beyond a naming cleanup and I would rather keep this change purely mechanical.

Everything else has to stay as it is. That means the order of the two GetResponse calls, the nested using blocks, reading NLST fully before LIST, and the loop variable katalogPlik reused in both blocks. Every variable involved is local to the try block. Even so, the rest of the LIST loop body and the code after it in the method still need a look, in case anything there refers to readStream, response2 or the other old names. Any such use has to be renamed too, or the build will fail. No other file should depend on these locals.

No new behaviour needs a test. The useful check is a regression one: against a test FTP directory with a mix of files and subdirectories, the method should produce the same names list and the same directory/file split as before, in both passive and active mode.